The tavern test checks the "Coming soon" tip by building a bare tavern object and calling its function list by hand, inside a stripped-down city and window setup. It never goes through a real game run or a real tap in the city. It also never checks that the main window stays open. The test should show the player's real path: tap the tavern, see the tip, and stay in the city.

Right now the test wraps itself in WithCity and WithWindows. It loads RefDataMgr and the language by hand, then makes a BuildingBase from model.GetBuildingData(BuildingType.Tavern) and calls OpenFunctionList directly. That shows the building's own handler makes a tip. It does not show that tapping the tavern in a started game reaches that handler. It also says nothing about what happens to the main window. The finally block closes and destroys TipsMessageWin by hand, which is cleanup the test only needs because it built its own window world.

I'd rather drive it like the other full-run tests. GameRun.Start, then InTheCity, then TapBuilding(BuildingType.Tavern), with GameRun.End in the finally block. I expect that handles teardown, but that still needs a look. Then I assert that GameRun.IsOpen reports TipsMessageWin, that the tip's Text reads "Coming soon" through the existing WaitForTip against Singleton<UIWindowController>.Instance, and that MainWin is still open. That last check is the new promise: the tip covers the city without replacing it. The short name Text needs a `using UnityEngine.UI` in this file, which I should confirm is already there. The comment above the test should also say the main window stays.